When a measurement table row is saved, any text field that fails to parse still ends up in the returned values with whatever number the parser left behind. For this table that means TAB_Uo, TAB_Ul and TAB_Ta. A blank or mistyped entry therefore becomes a stored number that was never entered. Fields that don't parse should simply be missing from the result, so bad input can't pass for a real measurement.

Right now GetValue builds each of Uo and Ul by appending the column's getUnit to the text box contents and calling BraroraUnit.ParseToDefaultUnit. It ignores the boolean that call returns and adds val to the dictionary regardless. Ta works the same way, except the ta combo text is parsed as shown, with no unit appended. So when a parse fails, the dictionary gets a fabricated value under a real key. The fix is to add each key only when ParseToDefaultUnit returns true. That matches the skip-on-failure pattern I'm applying to the sibling table controls. The summary comment also needs updating so it says an unparsable field is left out.

The catch is that callers now get a dictionary that may be missing TAB_Uo, TAB_Ul or TAB_Ta. Whatever consumes GetValue probably indexes those keys directly, so I still need to check that it copes with a missing key rather than throwing. A test should feed a valid number plus an empty or non-numeric string. It should confirm that only the valid key is present and that the value is converted to the default unit, and it should cover Ta being parsed without a unit.